The chat panel's interactions are incomplete. Opening and closing do not reliably keep the owner's open state in sync, and a chat docked into the trade screen must only open while the trade shows it. Enter should send the draft. On desktop, Enter on an empty draft should hand the keyboard back to the game, and the Enter that focused the field must neither send nor release it. The history needs Home, End and Page Up/Down. Pickers should page to fit their height and follow the search. Clicks outside the compact window or a tooltip should dismiss them. Theme changes should repaint once.

This part of the partial controller currently ends after a helper that returns false. The other pieces of the panel refer to behaviour that does not exist yet: showing and hiding the window, reacting to the text field, scrolling the history, paging the pickers and catalog, and the small button actions. The picker itself is being written elsewhere as ShowPicker, with paging driven by channelPickerCapacity and channelPickerPage and filtering driven by the search box. A shared form helper also blurs a text field on Escape, and a single-line one on Return, in the bubble phase. So what I need here is the set of handlers the binding code will hook up, plus the open and close logic they all lean on. I'll write them as named methods rather than inline lambdas so each event has one readable place and can probably be registered and unregistered symmetrically.

Opening has two entry points. Open is what the player triggers, and it refuses when the chat is trade-hosted but the trade isn't visible. OpenCore does the real work, and the trade path can use it directly. OpenCore always sets source.is_chat_open, then returns early if already shown. Otherwise it flips the window to Flex, raises the sorting order, and sets shownFrontSortingOrder to NaN so the next hidden Refresh writes the front order again. It marks history, tabs and bottom-follow dirty, and it lays out the window only for the non-trade desktop chat. Hide mirrors this. It clears is_chat_open even when the panel is already hidden, guarding against a null source, because the owner's flag must never stay stale. When it is shown, it tears down every layer: linked item, player card, tooltip, picker (ShowPicker("")), catalog and danger state. It also blurs the input before hiding the window.

The Enter handling is the fiddliest part. The key that focuses the field (FocusInputFromSubmit stamps submitFocusFrame) arrives in the same frame as a KeyDown on the field. Comparing submitFocusFrame to Time.frameCount stops that one keystroke from sending or blurring. Shift+Enter is left alone so it can still break lines. For plain Return or keypad Enter I call StopImmediatePropagation. Otherwise the form helper's root handler would blur the field after a send, which is exactly why that helper registers in the bubble phase. On an empty draft the desktop field blurs and records submitBlurFrame; the phone layout keeps focus. Losing focus resets submitFocusFrame. Escape on the root goes to HandleEscape only in the phone and maximised layouts, since the compact window handles it itself. A press outside the compact window blurs whatever element has focus.

For the history, any pointer press or wheel turns off bottom-following. Geometry changes re-pin to the bottom only while following is still on. Home and End jump to the top and bottom, and PageUp and PageDown move by one viewport height, with a NaN or zero height treated as 0. The offset is clamped to zero and the scroller's highValue, and the event is stopped.

Picker capacity comes from the row container's height divided by the larger of touchUnits and TabRemoveButton, with a minimum of 1. A changed capacity refills only list modes, not "react" or "emoji", which have no paging. A search change resets the page to zero and sets searchRefresh around the refill. Palette colours arrive one token at a time. I coalesce them into a single scheduled Refresh with paletteRefreshPending, and skip any colour that didn't actually change. The tooltip hides on a root press whose target lies outside it.

Tests should pin down several things. The Enter that focuses the field does not send. An empty Enter blurs on desktop but not on phone. A non-empty Enter sends and is not blurred by the form helper. Hide closes the picker and catalog and clears is_chat_open even when already hidden. Open does nothing for a trade-hosted chat while the trade is hidden. Several palette changes in one frame produce one refresh. Page keys clamp at both ends. A height change refills a list picker but leaves the emoji grid alone.